Privilege checks seem to leave their database connection open. Once enough pages have each run a check, the connection pool runs dry and later checks fail or hang instead of answering. Every privilege check should give its connection back, so the application keeps working under ordinary traffic.

Each page builds its own CommonUtilClass and calls GetPrivilege with a user, menu, privilege, company and entity. The existing assertions only check the answers for single calls: 1 for a granted privilege and 0 for another entity or an unknown user. A leak would never show up in those few calls. My guess is that GetPrivilege opens a connection, and perhaps a reader, and never closes or disposes it on every path. Each call then holds one pooled connection until garbage collection happens to run. I'll confirm this by reading the method.

The fix belongs in the method itself: scope the connection and any reader or command so they are disposed on return and on exceptions. Raising the pool size would only hide the leak. Sharing one connection across instances would tie unrelated pages together. The test should build 101 separate instances, which is more checks than the pool is expected to hold. It should assert that every one of them returns 1 for user 2 on menu 21 with privilege 2 in entity 2, so that a leak fails the test rather than passing by luck.